At design time, the formatted-text editor for the Ribbon's reserved Key Tip tooltip text, and the other design-time editors on the toolbar and ribbon types, do not open. Their Editor attributes name a design assembly that does not match the one actually shipped. These editors should resolve to the real design assembly so they appear in the property grid again.

The ReservedKeyTipToolTipText property carries an Editor attribute. It gives the FormattedTextUITypeEditor as an assembly-qualified string in the "Fensarix.Win.v18.1.Design" assembly. The designer resolves that string at runtime. If no assembly by that name exists, the type lookup fails and the property falls back to a plain string editor. The actual design assembly is Infragistics4.Win.v18.1.Design. The version, culture and public key token in the string are already correct, so only the assembly simple name needs to change.

I am keeping the string form rather than using typeof, because the runtime assembly should not reference the design assembly. The same wrong name appears on many attributes across the toolbar types, for example Ribbon Caption, the DescriptionOnMenu and ToolTipTextFormatted properties, and the collection editors. One of them, on RibbonGroupCollection, builds the name by concatenation, so a plain text search could miss it. All of them need the same fix. A test can reflect over the EditorAttribute values and check that each type name resolves with Type.GetType.